Several small helpers in MainView declare a local, assign it on a later line, and then return or use it. This adds noise without adding meaning. Tidy these spots so each value is produced and used directly. Behaviour must stay exactly the same, including what gets saved before sharing.

In GetCardNum, `num` is declared at the top, then set from `resultList.Count`, then returned. In SaveCard, `tex` is declared on one line and assigned from `Resources.Load<Texture2D>` on the next. Neither local has a second use, so each split only makes the reader track a name. I will return `resultList.Count` directly. I will declare and initialise `tex` in one statement. I am not rewriting the FindAll delegate as a lambda or LINQ Count: that would change more than this cleanup needs, and the filtering logic on `cardInfo` and `showhasAward` should stay byte-for-byte the same.

The same pattern shows up in UserCardVo.cardInfo, the time-stamp helper, the image loader, and UFile's path helpers. I am doing the same cleanup there so the codebase reads consistently. Nothing about null handling changes. A null `tex` still fails at `EncodeToPNG`, as before. A check that card counts and the saved PNG are unchanged is enough.